The main town window has bars for the server's medium and senior broadcasts, but nothing ever fills them. When the server sends a notice, such as a player slaying the kingdom's boss or a new king being crowned, the main screen does not show it. Each broadcast bar should show the newest notice of its own category, with its title and text. A bar whose category has no notice should stay hidden. Players should see kingdom-wide news as it arrives on the main screen, without opening another window.

MainView draws the Hashtable that MainCtl's action of the same suffix builds, for each view_ handler it has. It covers the head, gems, action queue, chat preview, task hint, helps, marches and buttons. It has no handler for the broadcast update actions, so the bars under broadcast_root never change. BroadcastModel already takes the notices newer than the last one from svr_broadcast_new into m_broadcast_list. Its callers have no way to get only the notices of one category. I add a GetBroadcastList(BROADCAST_CATEGORY) that filters on m_category and keeps the list's order, oldest first.

In the view I add view_medium_broadcast_update and view_senior_broadcast_update. Both call one private SetBroadcast helper with the bar (medium_broadcast_root or senior_broadcast_root) and its category. I read BroadcastModel directly rather than putting the notice into the Hashtable. This keeps the two handlers trivial and the selection logic in one place. Whether MainCtl also passes anything useful in the map still needs a look. The helper shows the bar only when the list is non-empty. It sets title_lb from GetTitle() and content_lb from ToString() of the last element, which is the newest because the list is oldest first. With an empty list the bar is hidden and I skip indexing, so there is no out-of-range access. The class summary should also mention the broadcasts.

The MainViewJobsTests test should wait until the senior bar's content label exists. It should assert the medium bar's content and the senior bar's title and content taken from the svr_broadcast_new fixture. That pins down both the per-category split and the rule that the newest notice wins. It also belongs in the test class's list of server tables.